Buying a hard-currency pack with real money credits the player twice as much hard currency as the pack's reward. Players should get exactly the advertised amount once, and the inorganic hard-currency analytics event should still fire. This code also needs to build against the reward-type enum under its current name.

For a completed purchase with `ShopItemCostType.RealMoney`, and only when `AnalyticsEventSender.Get()` returns an instance, this block casts the item to `ShopItemImmediateResourceBase`. If its reward type is hard currency, it adds `Reward` through `PlayerDataHandler.AddHardCurrency`, saves to local storage and sends `SendHardCurrencyAcquiredInorganically`. The immediate-resource item probably already grants its own reward when it is bought, so this extra `AddHardCurrency` doubles it. I could try to skip the grant inside the item for real-money purchases instead. But granting here is wrong in any case: it depends on whether an analytics sender exists, so the balance would change depending on analytics. I'll remove the grant and keep the save and the analytics call.

The enum is now `ResourceRewardType` with member `HardCurrency`, so the comparison has to use that name. I still need to confirm that the item's own path grants the reward in every case, including when no analytics sender exists. A test should buy a real-money hard-currency pack and check two things: the balance rises by exactly `Reward`, and one analytics event is sent with that amount.